The 243 RefinementData code refers to enum members that our data-frame enums in NORRIRA.Equipment.Frames.Data.Enum do not define. These include a stop value, failure and timeout-failure results, and several speed-test and transfer states for the Weibo state enum. As a result, that code does not build against these types. It should build, with each name meaning what it says.

The first enum in this namespace has only the 345 aliases, Preparing and Done, on top of Started and Completed. SocialNetworkWeiboResult stops at NoPerform = 4, and SocialNetworkWeiboState stops at WaitSlaveStatus = 15. RefinementData expects several names in these enums, including Stop, Failure, TimeoutFailure, Start, Submitted and SpeedTestCompleted, so its references fail to resolve. Renaming the existing members would break callers that already use the current names. Instead, I follow the pattern the file already uses and add the new names under a comment saying where they come from. Where a name clearly means an existing member, it becomes an alias: Failure and TimeoutFailure point to Failed and Timeout, and Start points to Started. The other names get fresh numbers.

For the state enum, the fresh numbers run 16 to 19, after the current last value of 15. In the first enum, I need to check that 2 and 3 are not already taken before I give them to ApplicationClosed and Stop. Aliases share a value with their target, so ToString on those values may return either name. That matters if anything displays or serializes these enums, which still needs a look. A test should pin down three things: every new name resolves, each alias equals its target, and the new numbers do not collide with existing values.